Some error toasts in the quicksave load flow, the "Load cancelled" one and the "Airport Load failed" one, take their on-screen time from unrelated tuning values. Changing a leash radius or a toast corner style would silently change how long these warnings stay visible. Their durations should be fixed and stated explicitly.

Right now the install-failure branch passes PauseLeashRadius as the third argument to ShowToast, and the 25 s no-reload branch passes ToastCornerRadius. That argument is a duration, like the 8f passed to SetStatus just above each call. A radius has no business setting how long a toast lasts. Whatever value these constants hold today, any later tuning of pause leashing or toast styling would change these timings without anyone noticing. I'll replace them with literal seconds: 12f for the cancelled-load toast and 14f for the Airport Load failure. 14f matches the campfire-fallback toast that passes a literal elsewhere. I'd rather use explicit literals than a new shared duration constant, because the two messages differ in length.

The same misuse appears in other copies of this flow: the fallback-scene toast, the LoadDiag reload timeout, and colour components built from PlayerFootprint* constants. Those need the same fix. A test should check that ShowToast gets 12 and 14 on these paths.